The feedback form that sends a user's message by e-mail has three problems. If the reply address the user typed is malformed, the report still goes out, and only the follow-up mail fails. Retrying then sends duplicate reports. While sending is in progress the send button stays clickable, so a second click starts another send. The SMTP password is a placeholder written into the source rather than read from the application's configuration (`mail_password` in appSettings). I want a bad address rejected before anything is sent, only one send at a time, and the button usable again once the send finishes or fails.

Right now `SendMessage` runs on its own thread, started from `button1_Click` after the lower length bound is checked. It reads `from_email` from `textBox1` and checks that the text is under 200 characters. It then builds a first `SmtpClient` and mail from the reports account. After that it builds a second client whose recipient `mail_gotten` is that same `from_email`. Nothing validates the address up front. A malformed value therefore only throws when the second mail is built or sent, and by then the first report has already been delivered. Both clients authenticate with a password literal in the source, which is a placeholder and not a real value.

To catch a bad address early, I construct a `System.Net.Mail.MailAddress` from `from_email` as the first step inside the existing try block. A malformed string throws there. The existing catch already hides `label4` and the progress bar and shows `ex.Message`, so I don't need a separate validator or a second error path. I also considered a regex check in `button1_Click`. I rejected it because it could disagree with what the mail classes actually accept. For the password, both the `SmtpServer` and `client` credentials should read `ConfigurationManager.AppSettings["mail_password"]`. The other forms that send reports get the same treatment, so the value lives in one config entry. That probably needs a reference to System.Configuration if the project doesn't already have one. If the key is missing, the value is null and authentication fails inside the try, which lands in the same catch.

For the repeated clicks, I set `button1.Enabled = false` in `button1_Click` right before the thread starts. The worker then has to re-enable the button on every exit path, and because it runs off the UI thread this goes through `Invoke`. There are three exits. On success I re-enable the button after the counter-update block and before the confirmation box, so the modal box doesn't hold it disabled. In the too-long branch and in the catch, I fold it into the existing `progressBar1.Invoke` lambda. I keep `button1.Enabled = false` inside the branch of `button1_Click` that actually starts the thread. That way a message rejected by the lower bound never disables the button.

A test should check four things. An invalid address such as "abc" shows the error box, sends no mail, and leaves the button enabled. A message of 200 or more characters gives the warning and re-enables the button. A click during an active send does nothing. A missing config key ends in the error box with the button enabled again, not in a stuck form.